The generated service constructor wrappers are full of redundant casts: `(object)` when wrapping values in `com.sun.star.uno.Any`, and `(IQueryInterface)` on the context passed to `DeploymentException`. Some also split string literals needlessly. Clean these up so the generated code reads plainly without changing behaviour.

Today the XSLTTransformer wrapper calls `createInstanceWithArgumentsAndContext` and wraps both the result and `args` in `new com.sun.star.uno.Any((object)...)`. On failure it throws a `DeploymentException` with `(com.sun.star.uno.IQueryInterface)ctx`. Other wrappers in this family do the same. Some also assign to a temporary `any` before casting, or split the service name with a trailing `+ ""`. The casts add noise and make every wrapper harder to scan. I am assuming the `Any` constructor and the `DeploymentException` constructor accept these values without them. I should confirm that overload resolution picks the same constructor once `(object)` is gone. For `args`, an array, that matters most, because the comment says it must stay one Any holding the whole array.

I will apply the same cleanup to every wrapper, not just this one, so the output stays uniform. That includes collapsing temporaries and split literals. The catch-all blocks and their messages keep their current behaviour. A test should still check that a failed creation or cast raises `DeploymentException` carrying the context. It should also check that the args array reaches the service as a single Any.